DiagnosticsUtility exposes helpers under the opaque name gs. One overload turns a raw NTC word into degrees Celsius using a beta value and a resistance. Another post-processes the list of diagnostics values. Callers and comments cannot tell what gs does. The helpers should have names that say what they do, so the temperature decoding is readable and easy to find.

In this file the DRIVER_TEMPERATURE_ADDR branch and the MODULE_TEMPERATURE_ADDR branch build a 16-bit word from message.Data[0] and Data[1]. They pass it to DiagnosticsUtility.gs with the driver's DriverBeta/DriverR or the LED module's LedModuleBeta/LedModuleR. The result goes into DriverValue. The comment in the DRIVER_TEMPERATURE_ADDR branch also refers to "gs", so it reads as a riddle. The same name is overloaded for a quite different job elsewhere: a call on the whole values list before sorting. That overload is why a single meaningful name cannot simply be pushed onto both.

I'm giving the thermistor overload a distinct, descriptive name, ThermistorCalculation. The list overload gets its own name. Behaviour stays the same: arguments, argument order and the nullable handling other callers rely on are all unchanged. This is a pure rename, so every call site has to move together, including the absolute min/max temperature branches in the other script and the comment text. Stale references to gs should probably be searched for across the project. A test should pin that a known raw word with known beta and resistance still yields the same degrees. It should also check that a null result still passes through as null.